In the after-print processing section of the MMX104 slip screen, each vendor row (own company, Fuji Vinyl, Wakayama Thomson, Daiichi Shikosho, other) has a selection checkbox, but the row's inputs do not follow that checkbox. A row's fields should accept input only while its selection box is checked. The automatic/hand choice on the Thomson row should be usable only while its "貼" box is checked. This keeps users from entering details for processing that was never chosen.

The form already has a checkbox per after-process row: chk_AFTER_J_SELECT, chk_AFTER_F_SELECT, chk_AFTER_T_SELECT, chk_AFTER_D_SELECT and chk_AFTER_X_SELECT. The Thomson row also has chk_AFTER_T_KBN2 for "貼". Nothing ties the enabled state of the row controls to those boxes. I plan one CheckedChanged handler wired to all six checkboxes. Each time it runs, it recomputes every row's state. That is simpler than six handlers, and because it rewrites the whole state from the current check values, the order of events does not matter.

For each row except "Other" I enable the container plus the free-text box that sits beside it. Own company uses pnl_AFTER_J_DANSAI and txt_AFTER_J_COM. Fuji uses ExPanel9 and txt_AFTER_F_ETC. Thomson uses ExPanel8 and txt_AFTER_T_ETC. Daiichi uses ExPanel7 and txt_AFTER_D_ETC. "Other" uses only txt_AFTER_X_COM. pnl_AFTER_T_KBN2_AUTO follows chk_AFTER_T_KBN2 only. It does not also require chk_AFTER_T_SELECT, but it still cannot be used while the Thomson row is off, because it probably sits inside ExPanel8. The ExPanel names are unclear, so I need to confirm which panel holds which row. I also need to confirm that txt_AFTER_T_COM is inside ExPanel8.

The handler fires only on a change. The controls must already be disabled when the screen opens, so I still need to check the designer defaults and any loading of saved slips. The test should open the screen, enter a key, and show the tab. It should then check three things: txt_AFTER_T_COM cannot be selected at first and becomes selectable once chk_AFTER_T_SELECT is checked. pnl_AFTER_T_KBN2_AUTO stays disabled until "貼" is checked. txt_AFTER_D_ETC stays unselectable throughout.